The drama test for the "Riders on the road" choice reads the dialog label directly and invokes the choice handler in code. It does not confirm that the speaker name is shown or that the on-screen button click really drives the choice. It should check both, the way a player meets them.

Right now the test asserts on drama.plotDia.dialogText.text with Assert.Equal, then calls drama.plotDia.OnBtnOneClick() directly. If the click wiring on disBtn1 broke, the test would still pass, because it skips the button. It also never looks at the speaker, so a missing or wrong "Scout" name would go unnoticed. I want to reuse the JobsMercenaryTests.Shows helper, which probably checks that a label is visible and holds the expected text, for both the dialog line and drama.plotDia.name. Before relying on it I should confirm that the helper's signature accepts those two label types.

For the click, I'll send "OnClick" to disBtn1's gameObject so the button's own receiver handles it, the same way the test already sends OnClick to the drama controller later on. The assertion that disBtn2 is active stays. After the click, the test should still step until drama 101 finishes and then show the merchants' gift line.